The page-navigation handling in this form's top state checks keys and the soft label with bare numbers (65536, 262144, 3). Nobody can tell which inputs they mean or keep them in sync with the rest of the app. Replace them with the project's named input identifiers so the intent is readable. Behaviour must stay the same.

In STATE_TOP the form steps page_ back or forward by calling canvas_.CheckKeyRepeat with 65536 and 262144, wrapping modulo PAGE_MAX. It pops itself off formMan_ when apdat_.IsPushSoftLabel(3) fires. Those numbers are key bitmasks and a soft-label index, but nothing at the call site says so. From the page arithmetic, 65536 is probably left and 262144 right, and 3 is probably the back label. The left/right mapping is something I infer, so I still need to confirm that Canvas.KEY_LEFT and Canvas.KEY_RIGHT really equal 65536 and 262144, and that main.AppData.SLABEL_BACK equals 3.

I'll add a Canvas alias next to the existing Graphics and Font aliases so the key names read cleanly. I'll qualify AppData through main rather than adding a second alias, since the alias is used only once here. This is a pure renaming. The branch order, the modulo wrapping and the Pop return do not change. A quick check is that left/right still cycle pages in the expected direction and that back still returns the popped form.